The shared style items (filling, border, font, color map and their siblings) carry member names that say something other than what they do. The copy method is called CopyTo, but it copies from its argument into the current object. The factory called CreateClone returns a new empty object, not a clone. The change hook is named as if it invalidates the owner. Colors are also parsed and written through helpers with different names, and some classes call ColorUtil directly. I want names that match the behavior, without changing behavior or the saved XML format.

CommonFilling and its siblings all follow one pattern. Read parses the "color" and "color2" attributes with GaugeHelper.ConvertToColor. Write emits them with GaugeHelper.ConvertToString when ShouldSerializeColor or ShouldSerializeColor2 says so. CreateClone returns a fresh CommonFilling. CopyTo casts its argument to the source type and assigns fields from it. Every property setter assigns the field and calls OnOwnerInvalidate, but only if the value actually changed. For the two opacity setters, the new value also has to lie between 0 and 1, or the setter ignores it.

The problem is naming, not logic. CopyTo reads from obj and writes into this. The summary on the border class has to say "not the other way round", which shows how easy it is to call it backwards. CreateClone copies nothing; CopyTo fills the object in afterwards. OnOwnerInvalidate is called from the color map's own IGaugeElementOwner.Invalidate, so it really acts as a "this item changed" notification, not something aimed at one owner. On the color side, GaugeHelper.GetHashCode is used to make view tags, which hides behind object.GetHashCode. One class still calls ColorUtil.fromDesignTimeString and toDesignTimeString directly instead of going through GaugeHelper.

Another fix suggests itself: keep the name CopyTo and change its direction so it really writes into obj. I won't do that. It would flip every override and every caller at the same time, and any caller I miss would silently copy the wrong way without a compile error. Renaming to CopyFrom keeps the semantics and makes the compiler find every call site. Likewise, CreateInstance describes what the factory does, and OnChanged describes the hook. The color helpers become ParseColor and ColorToString, and the tag helpers become NewViewTag, ReadViewTag and WriteViewTag, so their names match what they do.

All of this has to move together. The abstract or virtual declarations in CommonItem, the base change method, and every override across the item classes need renaming. The color map also renames Owner to Owner2 in its IGaugeElementOwner implementation and GetByViewTag to FindByViewTag on the value color collection. I still need to check every caller of those, and any other classes that call ColorUtil directly.

The main risk is the serialized format. ColorToString must produce exactly the strings ConvertToString produced, and ParseColor must accept everything ConvertToColor accepted. Otherwise existing saved layouts break. This matters most where a class switches from ColorUtil's design-time string routines. I need to confirm whether the GaugeHelper versions produce the same format as the ColorUtil routines or differ from them. The behavior inside each setter stays as it is: the equality guard, the 0-to-1 opacity bound, and the thickness-not-zero check on the border. CopyFrom still assigns fields directly, so it raises no change notification, and the texture Image and Font references stay shared with the source.

Tests should pin this down. Writing a filling with non-default colors and reading it back should give the same colors. Existing XML written before the rename should still load. Setting a property to a new value should raise exactly one change notification, and setting it to its current value should raise none. Setting an opacity outside 0 to 1 should leave it unchanged and raise no notification. A clone built with CreateInstance plus CopyFrom should copy field values from the source without notifying anyone.